The gym routine picks the day and the station sequence from the current level using a hard-coded cycle of 8. If the training plan gets more or fewer entries, levels map to the wrong day or fail outright. The cycle should follow however many plan entries exist, so editing the plan is enough.

Right now the routine reads CurrentLevel from PlayerPrefs and indexes both gameplay.Days and Plan with level % 8. The 8 is a bare literal that matches the plan's current size only by coincidence. If Plan shrinks below 8, some levels index past its end. If Plan grows, the extra entries are never reached. I want the modulus to come from Plan.Length, so the plan itself defines the cycle.

I use Plan.Length for the Days lookup too, rather than Days' own length, so that the day shown and the stations run stay in step for a given level. That does assume gameplay.Days has at least as many entries as Plan, which I still need to check. If it has fewer, the lookup would throw. A test should drive a few levels around and past Plan.Length and confirm that the day and the station list wrap together. The WarmUp station is still prepended as before.